The impact lights fade at a speed that depends on frame rate. They scale with 1/deltaTime, so at lower fps a light lingers far longer, and at higher fps it vanishes almost at once. The fade should take the same wall-clock time at any frame rate.

Right now lightScriptLong's Update, when Impact is set, subtracts (1f / Time.deltaTime) * Sqr * 0.00005f from the Light's intensity every frame. It destroys the GameObject once intensity reaches zero or below. Multiplying by 1/deltaTime is the reverse of what is needed. Per second the loss grows with the square of the frame rate, so a 30 fps player sees the light last much longer than a 60 fps one.

I'll keep the 60 fps feel and make it per-second. At 60 fps the old per-frame loss is 60·Sqr·0.00005, which is 3600·Sqr·0.00005 per second. So I multiply by Time.deltaTime * 3600f instead. With Sqr at 25 that removes 4.5 per second, about 1.1 s to fade. I'm not adding a new tuning field, just fixing the scale factor. The `<= 0` destroy check stays the same, and overshooting below zero is harmless. lightScript has the same bug with 0.0001f and needs the identical fix. A test should step frames at 1/30 s and check the lights are gone in roughly the same time as at 60 fps.